Right now the map scene and the intro scene each build their own copies of the game manager prefab and the info menu prefab. That means the same assets get created over and over within one world, once per scene that needs them. I want the scenes that hold these prefabs to share a single game manager asset and a single info menu asset. This avoids duplicate assets and keeps the scenes consistent with each other.

At the moment the map scene's build assigns cc.gameManagerPrefab and cc.infoMenuPrefab from fresh Engine.MakeAsset calls on Prefabs.GameManager() and Prefabs.InfoMenu(). The intro builder does the same thing for introManager.gameManagerPrefab and intro_animationEvent.infoMenuPrefab. Every build therefore produces separate asset objects, even though they are the same prefab, a fallback for when a scene starts without its manager or menu. I'd rather make each one once per world and hand out that same object everywhere.

I'll add two lazily-filled static fields in MapScene, exposed through internal accessors GameManagerAsset() and InfoMenuAsset(). Each accessor returns the cached object, or makes it on first use. The null check uses Unity's overloaded != null, so if the asset is ever destroyed, a new one is made instead of a dead reference being returned. I'm putting the accessors in MapScene rather than in a new helper because the map already owns both prefabs. The intro builder then switches to MapScene.GameManagerAsset() and MapScene.InfoMenuAsset(). Whether static state actually lasts exactly one "world" depends on how worlds get torn down, and that still needs a look. A test should build both scenes and check that they receive the identical asset instances.